The currency shop no longer builds against the reorganized UI code. The main-canvas snapshotter now sits in its own namespace, and view controllers are presented through the shared presentation queue with an explicit presentation type. The shop needs to compile again and show its purchase confirmation right away.

The shop dialog pauses the main canvas by calling Snapshotter.MainCanvasSnapshotter.PauseAndDisplay from inside Belsavel.Game. MainCanvasSnapshotter is now a static class in the Belsavel.UI.Snapshotter namespace. A using directive for Belsavel.UI brings in its types but not its child namespaces, so the short Snapshotter prefix probably no longer resolves here. I spell the full path out, as the quest last-chance dialog does. I could add a using for Belsavel.UI.Snapshotter, but the full name keeps this file matching the other Belsavel.Game call sites, which are also switching from UI.ViewPresentation to Belsavel.UI.ViewPresentation.

After a purchase, CurrencyShopConfirmationViewController.Present is called with only the controller. Other controllers now take a ViewPresentation and push their ShowView onto ViewPresentationManager. The confirmation should not wait behind queued views, because the player just paid, so I pass ViewPresentation.Immediate. A test should check that after a successful purchase the confirmation shows at once, with the right image and reward amount for the last tapped cell, and that HandlePurchaseComplete still runs right after it is presented.